The diary code still calls the old names for several shared helpers: the House background object's pause and resume, the sound player and its audio source, screen darkening, and queuing a timed phrase. Those APIs have been renamed across the project, with Dream, Forest and House already moving to the new names. Until the diary is brought in line it no longer builds against them. Opening and closing a diary page should keep working exactly as before.

Right now, opening a page creates the Diary object, shows the paper, pauses through House.BackgroundObject.PlayerPause, plays "diary_read" from Sounds.gameAmbient on Sounds.instGO, and sets the state to DIARY. On close, the NEXT_LEVEL_TIMELINE action goes to ScreenDarken.StartDarken. Any other action does several things. It destroys the object and resumes with PlayerPauseStop(false). It resets input axes and unsholsters the weapon. Unless it is level 1 with a "child_page" key, it queues the "diary_close" phrase with TimeEvent.Add. Finally it clears the clip and volume on instGO. The other files now use the shared names: DarkenScreen, TimeEvent.Start, Sounds.play with Sounds.sounds, and named audio sources. So this file has to follow. I'll map SetViewModeForDiary to PlayerPause and TransitionToHouse to PlayerPauseStop. I'll use radioEffectsAudioSource for instGO, so the source that plays the clip is also the one cleared on close.

This is a rename only. The argument lists stay as they are, including the false, true flags on play and the three trailing falses on Start. The level-1 child-page condition, the input reset and the weapon call stay too. The thing I most need to check is that the same source is used at play and at clear. If they differ, the diary sound keeps playing after the page closes. Before I'm done I should grep for any remaining callers of the old names. A test should open and close a page and check that the sound stops. It should also check that the phrase is skipped only for child pages on level 1.